The IIS setup utility code has needless noise. The helper that reads the port from a site's first server binding parses it into a throwaway local only to return it. The places that create application pools cast the result of adding a child entry to the type it already has. This clutter hides intent and draws warnings. Tidy it without changing behaviour.

Right now the port lookup takes the first binding string, keeps the text between the first and second colon, and parses it with Int32.Parse into a local `port` that it returns straight away. Returning the parse result directly says the same thing more plainly. Any parse failure still throws inside the existing try and lands in the empty catch, so the fallback path stays as it is. In the three places that create an "IIsApplicationPool" under `root` when `hnAppPool` or `appPool` is null, the code casts `root.Children.Add(...)` to DirectoryEntry. As far as I know, Add on the children collection already returns a DirectoryEntry, so the cast adds nothing and can go.

I'm not touching the identity setup or the commit logic around these calls. I'm only dropping casts and temporaries, not reworking the string slicing or the swallowed exception, because that would change behaviour. Other files get the same kind of tidy-up alongside this. There is nothing new to test, but existing setup runs should still find the port from a binding and create missing pools exactly as before.